The version collection class in the MAPI plugin carries needless clutter. GetEnumerator allocates an empty array and then immediately replaces it, and it adds a redundant IEnumerator cast. The XmlNode-based Add stores its result in a temporary variable that serves no purpose. This is a readability cleanup with no change in behaviour, done to match the tidying in the sibling element collection.

At the moment GetEnumerator creates a zero-length VERSION array and throws it away at once by assigning a new array sized to _list.Count. It then copies each entry, casting it to VERSION, and returns array.GetEnumerator() wrapped in an (IEnumerator) cast. That cast adds nothing, because Array.GetEnumerator already returns IEnumerator. The Add(XmlNode) overload fills in a VERSION from the node's attributes, keeps the int returned by Add(version) in a local called index, and returns that local. I plan to declare the array with its real size in one statement, drop the cast, and return Add(version) directly. I am not swapping the copy loop for something like _list.CopyTo, because I want the per-element VERSION cast to stay. That keeps the current failure mode if a wrong type ever gets into _list.

The enumeration order, the length of the copy, the parsing of the attributes and the index that is returned all stay the same. An empty list still gives an empty enumerator. A test should check that enumerating returns every added VERSION in insertion order, that an empty collection yields nothing, and that Add(XmlNode) still returns the same index it did before.